Some local variable names in the UI test suite are misleading. In one test, `fichas` holds a count, not a collection of records. In another, `combo` is a control name, not a combo box. In other test files, the object that drives the dialogs is called `dialogo` or `tela`, and an Excel workbook is called `planilha`. Each name should say what the variable really holds, so the tests read correctly and are easier to maintain. Test behaviour must not change.

In the insumos application test, `fichas` stores `FichasDeAplicacaoDeInsumos.Count` before the save is tried. It is compared again at the end to show the invalid ficha never reached the server. The name suggests a list of fichas, but it is an integer. I'm renaming it `quantidadeDeFichas` so the final `Assert.Equal` reads as a count comparison. In the loop that sets `cbFazenda` and `cbLocalDeArmazenagem`, the tuple element `combo` is a string passed to `Controle<ComboBox>`. The actual control is already called `caixaDeEscolha`, so `combo` is confusing next to it. `nomeDoCombo` makes the difference clear.

The other test files have the same problem. The `Condutor` instance scripts a sequence of dialog interactions and collects `Mensagens` or `Linhas`, so calling it `dialogo` or `tela` is misleading. `tela` is also the lambda parameter name passed to `Executa` in some tests, which invites mixing the two up. I'm renaming these to `condutor` throughout. `planilha` holds an `XLWorkbook`, which is the whole workbook, while `Worksheet(1)` is the actual sheet. `pastaDeTrabalho` matches what the object is.

These are purely local renames. No shared helper or public name changes, so nothing outside each test method needs updating. I should check that no new name shadows or collides with a field or another local in the same scope. `condutor` in particular must not clash with the lambda parameters `t`, `tela` and `d`. No new test is needed. The existing tests must compile and pass unchanged, which confirms the renames kept behaviour intact.